The grapple movement in the mouse-aimed player controller behaves wrongly in three ways. A grapple point stays selected after the cursor or the player has moved away from it, so the player can still grab it from out of range. Releasing the grapple adds the player's world position to the release impulse, so the boost depends on where the player is in the level. And in the air with no direction held, horizontal velocity is wiped every frame, which kills the swing and boost momentum. Grappling should feel consistent and keep its momentum.

Today the per-frame loop over grapplePoints only ever assigns this.grapplePoint when a point is within grappleAssistDistance of the cursor and within grappleDistance of the player. Nothing clears it beforehand, so the last qualifying point sticks until the button is released. The fix is to reset it to null before the loop, so that each frame picks only from points that qualify now. The "last in the list wins" rule stays the same. The assist visual is still moved only when a point qualifies. I should check whether it also needs hiding when nothing qualifies, but that is a separate question.

The release impulse is rb.velocity times grappleBoost plus rb.position. The position term makes no physical sense: far from the origin it throws the player around. I am dropping it and keeping the velocity-scaled part. The range-mode controller and the booster share the same position term, so they need the same correction. The range controller also needs the same per-frame reset.

In FixedUpdate the horizontal velocity is always overwritten with movement.x * acceleration. I could lower the acceleration in the air instead, but that still erases momentum when there is no input. Writing the velocity only when isGrounded or movement.x is nonzero keeps ground control tight and lets airborne momentum carry on. Tests should check three things: a grab fails after the player moves out of range, the release velocity equals velocity times (1 + grappleBoost) minus gravity with no position term, and the booster push on a running player no longer depends on where the player is.